Dialogue lines that contain a '<' that is not the start of a tag are mangled. Examples are "Two < three." and "<Hello> there." with a capitalised word. The typewriter treats any '<' as the start of markup. Such characters should be typed out as ordinary text, so writers can use angle brackets in dialogue.

The typewriter loop walks the talk string and, on any '<', branches into tag handling. It scans ahead from nextCount, collecting tagText. A stray '<' with no closing '>' after it, or a bracketed span that is not a real tag such as "<Hello>", probably gets swallowed or leaves the loop consuming characters wrongly. The fix I want is to enter the tag branch only when a real tag starts there. I look up the next '>' from count with IndexOf. If there is none, tagEnd is -1 and fails the tagEnd > count check. If there is one, I test the substring from '<' through '>' against the existing g_tagPattern. Going by its role, that pattern probably requires a lowercase tag name; it still needs a look to confirm. Reusing it avoids a second, drifting notion of what a tag is. A plain '<' then falls through to the normal character path.

The test pins down both cases. It uses a '<' with no '>' after it, and a capitalised "<Hello>" with a '>'. Both lines sit on separate screens split by [clear], and each must show verbatim in NovelCanvas/Talk after show and OnNextButton.